When a zombie catches the player, nothing ends the run. There is no game-over screen with the best score and no "new best" badge. Pressing Play afterwards does not give a clean run: the score, the player's position and the camera are left as they were, and rented characters never count down. The pause window also has no way to resume. The game-over loop and resuming from pause should both work end to end.

Today GuiManager's RestartGame hides the shop and the game-over menu, restores the time scale, retargets the camera and resets input. It does not zero the score, put the player back or reset the camera zoom. The game-over menu and its NewBest object exist, but nothing drives them. So I need a ShowGameOver(newBest) entry point. GameManager's new GameOver method calls it once it has blocked input, zoomed the camera on the zombie, logged the failed mission and checked the rate prompt. ShowGameOver writes hiScore into best_score_text and toggles a newBestBadge reference, set in the scene builder, rather than looking the badge up by name. It opens goMenu.main and selects its Play button. The newBest flag comes from GameManager, because only it knows whether hiScore was raised during this run.

RestartGame also has to call ResetScore, PlayerController.ResetPosition, Characters.IncRentCount and CameraMain.Reset, and the rent count then follows real runs instead of manual calls. Resume hides the pause window, restores timeScale to 1 and unpauses input. Tests should cover these cases:
- After a catch, the best score and badge are shown and Play is selected.
- After Play, the run starts with the camera orthographic, the score at 0 and the player back in the middle lane.
- Resuming from pause brings back timeScale 1 and lets the player swipe.